The hero item tests cover gacha draws but not the ways a hero gains experience or changes places in the formation. Three behaviours have no automated check. The embattle screen's level-up should use just enough exp potions to level the chosen hero, and should refuse with a tip and send nothing once the hero has reached the player's level. Picking the hero already in a formation place should take it off, and picking it again should put it back. A single tap on a hero in the bag's exp-potion panel should use exactly one potion. Regressions in any of these go unnoticed today.

The hero item test class drives the real client through `Play.Run` commands and reads results back from labels and `PlayerData`. The existing gacha test shows the pattern: open a screen, call its handlers by path, wait with `Play.Until`, then close what was opened so the next test starts in the city. I want three more cases in the same style: the embattle screen's exp eating, the formation toggle, and the bag's exp-potion panel.

For exp eating, checking only the final level is too weak. It would not show how many potions were spent, or whether a request went out at all in the refused case. So I subscribe to `MessageDispatcher.msgUserOperateItemRes` and capture the reply. That gives me the use type and `item_num` directly, and a null reply shows that nothing was sent. The seed data places the Mage in slot 1 at level 8 with 10 of 260 exp, and the potions give 100 exp each. The hero needs 250 more, so three potions are just enough and two are not. Asserting `item_num == 3` pins down the "just enough" rounding in both directions. Before pressing level-up I also assert that the label reads "10/260", so a change in the seed fails early and clearly rather than as an odd count.

For the cap, the master in slot 0 already stands at the player's level. Pressing level-up there should show the `HeroEatExp4` tip and send no request. I reset `res` to null before this step so the earlier reply cannot mask a stray request. I leave a short wait before asserting null, because there is no positive event to wait on. After both steps I unsubscribe the handler and close the eat panel and then the embattle screen, so later tests neither see a leftover delegate nor start inside an open form.

The formation case reads `PlayerData.Instance.EctypeArray` directly. Slot 1 starts with hero index 5, and I assert that up front. Calling `OnEmbattle 5` on that slot should remove the key. Repeating the same two calls on the now-empty slot should restore it with index 5. Both checks go through `Play.Until`, because the change probably lands only after a server round trip. Waiting for the dictionary is more reliable than reading icons.

The bag case opens the bag, selects slot 1 (presumably the exp potion in the seed), and presses use. It then confirms that the `_EatExpWater` panel is active and switches the hero-type toggle to 2, which is probably the Mage's class, so that hero index 5 appears. I press and release the head icon with `EngineHost.Call` on `OnPress` true and then false, rather than calling a feed method directly. That exercises the real input path, where a held press probably keeps feeding. A quick press and release should come back as one USE with `item_num` 1, which is the point of the test.

I still need to confirm a few things. The class's helpers `Open`, `Tip` and `ClickSlot` must exist with these shapes. `System.Linq` must be imported for `First`. The hero-type toggle index must really select the Mage. Each test ends by closing its screens in the reverse of the order they were opened, matching the gacha test's cleanup.